On the put-away scan screen, three things go wrong. Typing a project bill number and pressing Enter only checks that it exists; the wave's log loads only when a bill is picked from the dropdown, and picking from a sorted or filtered dropdown can load the wrong bill. After scanning a temporary location, quantities saved against its rows, such as InQty, never reach the full wave log, so switching location or going back to the full list shows old figures. Enter should load the typed bill, the dropdown should load the row picked, and saved quantities should stay in the full log.

Today the Enter handler for gluProjectBillNo calls CheckProjectBillNoIsExists and then moves focus to txtBarCode. A comment says the log is loaded through CloseUp, so a user who types the bill and presses Enter gets a valid-looking screen with no log, or the previous bill's log. In CloseUp, the index from GetIndexByKeyValue is a data source index, but it goes straight into View.GetDataRow, which expects a row handle. Once the popup grid is sorted or filtered those differ, and SetProjectBillNo gets the wrong row.

For Enter, I'll look the typed text up in the table behind the lookup's DataView, escaping it with WMS_ScanParam.SF as other filters probably do. If nothing matches, I'll clear the screen with ClearAllData and show the existing "ProBillNoISNoOperate" message. If the match is the bill already loaded in ProBillNo, I'll leave the log alone so pressing Enter again doesn't throw away the scan in progress. Otherwise I'll call SetProjectBillNo, the same entry point CloseUp uses, so both paths share one load routine. Casting DataSource to DataView assumes the lookup is bound that way; that binding still needs a look. For CloseUp, the fix is to turn the index into a handle with View.GetRowHandle before calling GetDataRow.

The location filter is the bigger problem. It builds a new DataView with a TmpStorerID filter and calls ToTable, so dtPutSelfLog becomes a separate copy. Any later edit, like InQty after a save, stays in the copy and never reaches dtAllPutSelfLog. I could copy values back after every save, but that means matching rows by key in several places and is easy to miss. It's simpler to point dtPutSelfLog at dtAllPutSelfLog and set RowFilter and Sort on its DefaultView. The grid already binds to dtPutSelfLog.DefaultView, so the binding doesn't change. The field comment and the comment above the filter must be updated to say this.

Sharing one table has a cost. An unsaved PutShelfQty on CurPutSelfRow used to vanish with the discarded copy, but now it would stay in the full log. So before switching location I'll reset CurPutSelfRow's PutShelfQty to 0, which drops the uncommitted count on purpose. I also need to check the other paths that set dtPutSelfLog back to the full table, such as a failed location lookup or a bill reload. They now share a DefaultView, so any leftover RowFilter would keep hiding rows unless it is cleared.

The row-search loop that matches TmpStorerID, MaterialID and SizeID over dtPutSelfLog.DefaultView runs without a null check. With Enter now able to clear data or load before a location is set, it could meet a null table, so I'll guard the loop condition with a null check.

Tests should cover these cases. Entering a valid bill by keyboard and pressing Enter loads its log. Pressing Enter on an unknown bill clears the screen and shows the message. Pressing Enter again on the loaded bill keeps the current progress. Picking from a sorted popup loads the row that was clicked. Saving InQty under a location filter, then changing location or returning to the unfiltered view, shows the saved quantity. An unsaved PutShelfQty is back to 0 after switching location.